When power drops to zero, the regeneration timer and lock are not written to the save, so a restart loses the pending refill. When the refill does happen, a second restart can grant it again. Power should come back exactly once across restarts.

The Power setter calls SaveLocal before it checks for zero. At zero it sets lockPowerAdd and sets powertime ten minutes ahead, but that save has already run, so the stored data has no lock and the old time. After a restart, nothing is pending. The refill method has the reverse problem. It does Power += 1 while LockPowerAdd is still true, and the setter saves at that moment. The file then keeps the lock set with an expired powertime, so the next launch grants another point.

I'll move SaveLocal to after the zero-power bookkeeping in the setter. In the refill method, I'll clear LockPowerAdd before incrementing, so the save inside the setter records the unlocked state. Adding an extra save call instead would also work, but reordering is simpler.

A test should set Power to 0 and check that the saved data has isLock true and powerTime about ten minutes ahead. It should then expire the time, restart, and see power reach 1. A further restart should leave it at 1.